The report query check rejects statements containing INSERT, UPDATE, DELETE, DROP, MERGE and ONLOAD, but schema-changing and procedure-running statements such as ALTER, TRUNCATE, EXEC, SELECT … INTO and CREATE still get through. Reports should refuse these too, while columns like CreatedDate keep working.

Today IsSafeSql holds a short keyword list, doubles single quotes, and then loops over the list. The loop body probably does a plain substring test against the query. Adding ALTER, TRUNCATE, EXEC and INTO to that array extends the existing check without new machinery. CREATE is harder. A substring test would reject any query selecting a column such as CreatedDate, and those are common in report queries. So I test CREATE separately with a case-insensitive regex that matches only when no word character (letter, digit or underscore) follows it, and I return false on a hit before the loop runs. I still need to check how the loop compares case, so that the new array entries behave like the old ones.

Edge cases. CREATE at the very end of the string, or followed by a space or parenthesis, must be rejected. CreatedDate and Create_x must pass. With no lookbehind, something like RECREATE is still rejected. The four new array words keep whatever substring behaviour the loop has, so a column name containing INTO or EXEC may now be rejected, and I want to check whether any existing report queries hit that. Tests should cover lowercase create, CREATE TABLE, trailing CREATE, CreatedDate passing, and each new keyword being rejected.